Printing several assessments at once gives wrong or missing PDFs. The setup before the loop over entries, including the output stream, is created only once, so entries after the first probably do not get a clean document of their own. A logo URL that answers with an error status, or an empty allergy list, throws and no PDF is saved. The vitals section also disappears when an assessment has real readings such as pulse or blood pressure but no temperature. Each entry should get its own complete PDF, bad logos should be left out, an empty allergy list should print "NKA", and any vital reading should show the vitals section.

Right now the print routine creates the MemoryStream, the document setup that follows it, and the HttpClient once, and only then starts the loop over dataList. The comments say each entry produces its own PDF through ISave, and the stream is rewound after the save. Because the stream and document are shared, the second and later entries probably write into the same document and stream as the first, so their output carries leftover content or starts from the wrong state. The fix I want is to start the foreach right at the top of the try, so the stream, document, section and client are all built fresh for every entry. The body of the loop stays the same; only where the loop begins moves. The try still wraps the whole loop, so where the loop ends and how the save sits inside it still needs a look to confirm each entry is saved before the next one begins.

The logo download reads the response content without checking the status. A 404 or 500 returns an error body, which is then handed to AppendPicture as if it were an image. That probably throws, and the outer catch swallows the whole entry, so the user gets no PDF at all just because a logo link is broken. I will keep the response in a local HttpResponseMessage, check IsSuccessStatusCode, and only read the stream and append the picture when it succeeds. Otherwise the header simply starts with the title, the same as when there is no URL. I am keeping the blocking .Result call as it is, since changing how the request is awaited is a separate matter.

For allergies, the code tests AllergyInformation only for null and then indexes [0]. The existing comment even admits that an empty, non-null list throws into the outer catch. Adding an Any() check, with the System.Linq using it needs, makes an empty list follow the same path as null and print "NKA" after the "Allergies:" label. The comment about only the first entry being read still holds, so I keep that part of it.

The vitals heading condition is the odd one. It shows the section for a temperature or for a refusal reason on pulse, respiration, BP, glucose or weight. But a pulse, respiration, BP, glucose, weight or pulse-ox reading alone hides the heading and every line under it. That is backwards for a print-out whose job is to show the measurements. I will add checks for pulse, respiration, bPReadingSys, glucose, weight and PulseOxygenReading next to the ones already there. I am not adding temperature or pulse-ox refusal reasons to the condition, so I will rewrite the comment to say exactly what the condition now covers rather than leave the old description in place.

I could have moved the per-entry setup into a helper method, but moving the loop start is the smallest change and keeps the long body readable in the place people already know.

Tests should cover three things. First, that two entries produce two PDFs, each holding only its own data. Second, that a logo URL returning an error status still produces a PDF without a picture. Third, that an empty AllergyInformation list prints "NKA". They should also check that an entry with only a pulse or BP reading, or only a pulse-ox reading, gets the vitals heading, and that one carrying only a temperature refusal reason or a bare Refused flag still does not.